In the paragraph property editor, setting a text indent or all four padding sides back to 0 has no effect when the selected paragraphs already had an indent or padding. The zero is dropped, so the old value stays. Users need to be able to clear an existing indent or padding to zero. The "preview redo" state should also be set only when there is actually something to apply.

PreviewChanges turns an indent of 0 into null, and it does the same for padding when all four sides are 0. Setup applies only values that have one, so a zero is never written. That works when the paragraphs started without an indent or padding. When they started with one, though, typing 0 silently keeps the old value. The fix is to treat 0 as "nothing to apply" only when fOriginalTextIndent or fOriginalPadding, which are probably captured at Loaded, has no value. If an original exists, the zero goes through and clears it. I'm keeping the null-for-zero shortcut rather than always applying, so untouched paragraphs that had no indent don't get an explicit 0 written to them. For padding, a single nonzero side still sends all four sides, as before.

In the other method, HasPreviewRedo is set to true unconditionally. It should be true only if aTextIndent, aPadding or aBackColor has a value. Tests should cover four cases. First, clearing an existing indent to 0 writes 0. Second, an indent of 0 with no original writes nothing. Third, all-zero padding clears existing padding. Fourth, HasPreviewRedo stays false when nothing applies.